The boss's laser beam end ignores the selected difficulty when it accelerates. It always caps at the same top speed, 10, in both laser attacks. The beam should respect the difficulty's own cap, which runs from 8 to 11. Easier settings should then get a slower chasing beam and harder settings a faster one.

In both laser-tracking phases of scriptBoss3, laserSpeed grows by Time.deltaTime*2 each frame and is clamped between 0 and laserSpeedMax. Starting at 1 with a cap of 10, it reaches full speed after 4.5 s. That cap is the plain field, so the difficulty setting has no effect on how fast the beam end chases the player. The difficulty-scaled value is pLaserSpeedMax, and I'll clamp against it in both places. The two blocks are near copies, and fixing only one would leave the second attack unscaled. I'm keeping the acceleration rate and the starting speed as they are, so only the ceiling moves. I'll update the comment to say the cap now comes from the difficulty and spans 8 to 11.

I still need to confirm that pLaserSpeedMax is set before either laser phase runs. If it is left at 0, the clamp pins laserSpeed to 0 and the beam end would never move. A test should check that the beam speed plateaus at the difficulty's value at each difficulty level, in both attacks.